When a folder entry in the in-game file browser is clicked but the folder can't be read anymore (for example, it was deleted after the listing was drawn), the browser should keep showing the current listing. It should not break or show an empty view, so the player can keep browsing.

The browser test already opens a folder, checks the labels "..", "Album", "Back" and "a.mp3", and checks the content height. It then goes back up with "..". Nothing covers a listed subfolder that has gone missing on disk before it is clicked. Reading it probably throws, or the view gets cleared before the read fails, and the player loses their place. The fix I want is to read the new directory first and only swap the listing once that succeeds. If it fails, the current view stays as it is. I prefer that to clearing the view and showing an error.

The test deletes the empty "Album" folder with Directory.Delete and clicks "Album". Click should still report true, because the button exists. The labels should still be the same four. The existing ".." step afterwards confirms the browser stays usable. The browser code itself still needs a look to see where the read happens.